In the transit wizard's additions page, deleting a unit that came from the server, or giving a unit a status through the status options, currently marks that unit Deleted. That is wrong. The line should stay a changed record that carries its new status (V for a delete, or the chosen option's code), so the change is stored and sent on correctly. A unit that is still new on the device must keep its New-type status rather than being relabelled.

Today, when the user picks "Verwijderen" on a unit with a non-zero UnitDefLine, the code sets RecordStatus to Api.LocalRecordStatus.Deleted and Status to "V". The branch that matches a status option from unitStatusOptions does the same: it sets Deleted and then the option's Code. The delete is really a status change to V on a line that still exists, so Deleted is the wrong record state. It probably causes the line to be dropped instead of being written with its new status. A status option is plainly not a delete at all. The test for surcharges now expects that both a stored surcharge's status and a new surcharge's status are kept, and Deleted breaks that.

The fix is to raise the record to Updated only when it is still Original. A line that is already New or Updated keeps its state, and a never-stored unit is not turned into an update of something the server does not have. This follows the same guarded pattern used for the marker when a transit finishes. I also need to correct the comment to say the line is flagged as changed. The UnitDefLine 0 path stays as it is. A test should pin down that after a status option or a delete, the stored server surcharge carries the new code, and a new surcharge given a status before saving is stored with it.